The example window of the EEL specifications panel (the VEELExample host) should close when the user presses Escape or clicks "Abbrechen", leaving a Cancel result. This matters because the example is how people try the panel by hand and how a test harness drives it, and a cancel path that is not reliable makes that awkward. The example also crashes without a clear message when it is started with only a reason and an employment and that employment has no absence times. It should instead print a usage message naming the employment and exit with an error code. Escape-to-close needs test coverage.

The example form wires its cancel button with DialogResult.Cancel, and that setting alone closes a form only when it is shown modally. If the form is shown modelessly, as a test does with Show(), clicking cancel sets the result but the window stays up. Escape goes through Form.ProcessDialogKey to the cancel button, so it has the same limit. I will add a Click handler on the cancel button that calls Close(). That makes cancelling close the window whether the form is shown modally or not, and it keeps DialogResult.Cancel. I prefer this to overriding key handling, because the button stays the single cancel path for both Escape and the mouse. It also depends on the cancel button being the form's CancelButton, which I should confirm in the constructor.

In the example's entry point, when no absence-period argument is given, the code takes employment.GetAbsentTimes()[0]. That index fails on an employment with no absence times. Before that point I will check for the case of fewer than three arguments with zero absence times, print a usage line to stderr that names the employment, and return 2.

The test file already has a Show helper that copies the sample Personnel.xml next to the test binaries and loads an employment. A new test needs the same data but builds EelExampleForm itself, so I will move the copy-and-load step into a small Employment helper and have Show call it. The test constructs the form for EELRODP_03 with E1001 and its first absence time, and shows it modelessly. It then calls Form's non-public ProcessDialogKey through reflection with Keys.Escape, which is the real Escape path without synthesising input. After pumping events, the test asserts that DialogResult is Cancel and that the form is no longer visible. The visibility check is the one that would fail today. The test only holds if E1001 in the sample data has at least one absence time.